The learning-path assignment handler still uses the old notification enum members. It sends LMSLearningPathAssigned under the Training module with Normal priority. The notification enums have been reorganized, and the other training handlers now use the new categories and priority names. The handler needs to match them, for both the assigned user and the firm admins. Until then it either no longer compiles or files its notifications under categories that the rest of the system no longer groups or filters on.

Right now AssignedLearningPathEventHandler builds two CreateSystemNotificationRequest objects. One goes to the assigned user with Audience User. The others go to each firm admin with Audience Admin. Both carry NotificationType LMSLearningPathAssigned, Module Training and Priority Normal. The notification enums are being reshaped across the codebase. The knowledge-assessment handler moves to KnowledgeAssessmentAssignment under TrainingManagement, and the retake handlers move to the RetakeRequests module. So this handler has to follow or it won't build. The equivalent new members are LearningPathAssignment, TrainingManagement and Medium. I'm mapping one-to-one rather than inventing a different priority. The user notice keeps its audience. Title, description, TriggeringEvent and AssociatedItem fields stay as they are, so the text and deep links the front end relies on don't move.

Both request blocks must change together. Otherwise the admin copy ends up in a different module from the user copy. I should also check whether anything filters or displays by these enum values, such as front-end mappings, stored rows or seed data. Persisted integer or string values for Normal and LMSLearningPathAssigned may need a migration or a compatibility note. A test should raise the assign event and assert that the user gets one notification and each firm admin gets one. Both should have type LearningPathAssignment, module TrainingManagement and priority Medium, with the correct audience on each.